When a least-squares position solve accepts three or fewer observations, the unit-weight error is computed by dividing by zero or a negative redundancy. The solve then returns NaN or infinite precision figures instead of failing. Such solves should be reported as failures, so that meaningless covariances never reach downstream results.

Right now the solver subtracts bᵀ·dx from weightedSumSquares to get the post-fit residual sum. It then takes Math.Sqrt of that value divided by (usedCount − 3). When usedCount is 3 the divisor is zero, which gives infinity or NaN. When usedCount is below 3 the divisor is negative, so the square root is NaN. The comment even says so, but the method keeps going and builds the covariance from that value. The fix is to return false when usedCount <= 3, just before the division. That is the method's existing failure signal, so callers already handle it. Clamping the degrees of freedom or skipping the covariance would keep a position with no redundancy behind it, and I'd rather not do that.

The same pattern sits in several sibling routines. Each one divides by v − 3 or usedNum − 3, so each needs the same guard and the comments should agree. A test should give exactly three and then four accepted observations. It should check that three returns false and four returns true with finite values.